In the handlers that launch the presentation process, the local variables are named `text` and `text2`. These names sit right next to the class field `this.text`, which holds the raw string that gets split. That makes it hard to tell which value is the split-out file path, which is the freshly generated GUID shared with the add-in, and which is the field. A maintainer reading the StartLesson, edit, and open paths can easily confuse them. Rename these locals to say what they hold, with no change in behaviour.

Three code paths have the same confusing pattern. The StartLesson path creates a GUID into a local called `text` and passes it to `StartExeToPPTStartLesson` along with `this.path`. It then copies that GUID into `loginModel.guid`. The edit path splits the field `this.text` on `StringTable.Get(263396)` and stores element [1] in a local that is also called `text`. It then puts a GUID in `text2` and calls `StartExeToPPT(text, text2)`. The third path splits `this.text` the same way and assigns the result to `Localfilepath`. Because a local named `text` shadows the field `this.text`, the split expression reads as if it splits itself. The only thing that separates the two is the `this.` qualifier.

I'll rename the split result to `filePath`, since it is the local file path handed to the process and to `Localfilepath`. I'll rename the generated GUID to `taskGuid`. The nearby comment already says this GUID exists so the add-in can match the login message to the process, so the name should reflect that role. I'm keeping the names consistent across all three blocks, so each concept reads the same way wherever it appears. I considered renaming the field `this.text` instead, but it is probably used elsewhere in the class, and this task is only about the locals.

The locals in each path live inside that path's own try or if block, so renaming one cannot collide with another. Nothing outside these methods refers to the locals. Argument order must stay the same: path first, GUID second, in both `StartExeToPPT` and `StartExeToPPTStartLesson`. `loginModel.guid` must receive the same value that was passed to the process. The comment about index [1] throwing when the separator is missing still applies unchanged.

Since behaviour is unchanged, a test only needs to confirm that the GUID given to the launch call equals `loginModel.guid`. It should also confirm that the split path reaches both the launch call and `Localfilepath`.